Two problems in the Atrium attribute dictionary. When a decimal attribute is added on a thread whose culture uses a comma as the decimal separator (for example German), 12.5m is sent as the string "12,5". That string may then not round-trip to the same decimal. Separately, ContainsValue does not find a value that is equal but is a separate boxed integer or string instance. Both should behave regardless of culture and object identity.

In the add path, a non-array value is wrapped as a pair of its AR type and the value. For Decimal, the value is turned into a string with val.ToString(). That call uses the current thread culture, so under de-DE 12.5m becomes "12,5" instead of "12.5". I want Convert.ToString with CultureInfo.InvariantCulture here, so the separator is always a dot. The "12.50" example in the nearby comment already assumes that format. I leave ConvertFromARValue alone. Whether it parses invariantly too probably still needs a look.

ContainsValue compares with ==. On object operands that is reference equality, so a boxed 16 or a freshly built "db" string is never matched. Switching to Object.Equals gives value equality and handles nulls on either side. The comment above the loop needs updating to say so. In the test, I switch the culture to de-DE around the Add and restore it in a finally block. I then assert that db["Cost"] reads back as 12.5m. I also assert that ContainsValue(16) and a new string instance "db" both return true.